The hero break-through ("tupo") flow on the Home scene has no end-to-end test. Nothing checks that a hero below five stars is refused with the "ui.hero.star.is.not.hightest" dialog. Nothing checks the break-through panel's costs either, or what happens after a successful break: the chips and gold are spent, the hero's QhLevel rises, and the success screen counts up to the new "+1" level. Regressions in this flow would go unnoticed. I want a test that drives the whole flow through the real prefabs and a scripted server reply, and asserts each of these outcomes.

The test file already drives the Home scene through a Host built by Home(...). It has helpers such as Hero, Labels, Stars, OpenDetails, Reply and Errors, and a fake server whose Responder I can script. What it lacks is coverage of the break-through path. That path starts from the "tupo" button on UIHeroInfoController's normalRoot, goes through OpenHeroOperationDelegate, opens UIHeroUpController, and ends in UIHeroUpSuccessedController once the server answers an MHeroOperation. I want one test that walks that whole path instead of unit-testing pieces.

I set up two heroes. The hero at index 0 is "h1" at level 10 with Star raised to 5. The other, "h2", keeps the Hero helper's default star count, which is probably under five. I open details on index "0" and press tupo, and I expect the refusal dialog with the "ui.hero.star.is.not.hightest" key. Then I confirm it and move right to the other hero with HeroInfoRightDelegate. Reading this, the details list order probably differs from HeroList order, since index "0" turns out to be the low-star hero and moving right lands on "h1". I assert the id explicitly, so a change in sorting fails loudly rather than silently testing the wrong hero. On "h1" the tupo button must be active and enabled, and breakIcon must be shown.

The prefabs need some wiring the scene normally provides. The UIHeroUp-1 panel needs its avatorRole, stars, attribute label arrays (6 and 7 entries) and a Begin button carrying a BeginHeroUpDelegate. The UIHeroUp-2 success panel needs particle systems on both effect prefabs, 26 attribute labels, and detailAttribute starting hidden. The RA avatar prefab also needs an "ae-3" entry in its gameObjectParam, which I add in the second Home callback. I wire these in the test rather than changing the production controllers, because the gaps are fixture gaps, not game bugs.

On the panel I pin the displayed numbers: "+0" to "+1" and 10 of 12 chips, with the stone counts, the gold cost and goldOn also checked. The hero is at level 10 with 12 chips, and 6 prop-3 stones come from the PropList I add. The remaining figures, 5 required stones and 300 gold, have to match what the panel shows for these data.

For the server step, the Responder returns the hero with QhLevel 1 and Mark 1, and a chip entry with ChipNum 0 and Mark 1. It also returns a profile with 200 gold. After Begin, I check the request that was sent: OpType HERO_BREAK, HeroId "h1", BagId "bag". Then I check the state the client merged. The stored HeroList hero is at QhLevel 1. HeroChipList is empty, so a zero-count marked chip is dropped rather than kept. The main gold label reads "200".

Last, the success screen should animate. It starts at "+0", then detailAttribute becomes active within the wait bound, and the label then reads "+1". Exactly one child should remain under uiHeroUpAnchor, so the upgrade panel is replaced rather than stacked. Player.Exceptions must be empty, so a swallowed error in any coroutine fails the test.